The operator-overload rewriting code is hard to read because the enums it depends on have opaque names. Every switch on an overload's kind says _g792.OpAddition, precedence arguments are passed as _g1338.None, and primitive type codes are typed as _g1539. The member names are clear, but the types that own them tell a reader nothing. I want those enum types to have descriptive names, used consistently wherever they appear, so the rewriting logic can be followed and reviewed. Behaviour and output must not change.

This part of _g797 rewrites operator usages into calls for classes that overload operators. It switches on overload._g794, which holds values of _g792: OpAddition, OpBitwiseAnd, OpGreaterThan, OpUnaryNegation, OpNotConverted and so on. It passes _g1338.None as the precedence argument to _g1341._g1379 and _g1341._g1380 when it reads the left and right operands. _g819 takes a _g1539 typeCode and compares it against Decimal and Char. The logic is sound. The trouble is that a reader has to remember what _g792, _g1338 and _g1539 stand for, and nothing in those names helps.

I plan to rename the types themselves rather than put up with the opaque names. _g792 becomes OperatorKind, _g1338 becomes OperatorPrecedence and _g1539 becomes PrimitiveType. A related enum used elsewhere, _g1266 with its EnumType member, becomes TypeKind. I considered a using alias in each file, but that leaves the declarations opaque and spreads a second name for the same type across the project. A real rename gives one name everywhere. The member names are already readable, so I keep them exactly as they are. That also keeps the rename to a type-name swap and keeps the risk low.

One spot needs care. _g816 calls op.ToString() and substitutes the result into the line. ToString on an enum value returns the member name, not the type name. Because the members are not renamed, the text it produces stays the same. _m10 maps each kind to its source spelling, with the Visual Basic word forms And, Or, Xor, Not and "<>", and empty for anything unlisted. That only needs its parameter type and case labels updated. The Visual Basic remapping block at the top of the rewrite, the '>'/'<'/'+'/'-' guards against ">>", ">=", "<<", "<=", "<>", "++" and "--", and the checks against _g1906._g1979 and _g1554 all keep their conditions. Only the qualifier on the enum values changes. I need to check that nothing else depends on the type names as strings, for example reflection, serialization or generated text. I don't expect any, but it still needs a look.

The change reaches well beyond this file. The enum declarations have to be renamed wherever they live. ConvertArithmetic.GetOperatorType returns the operator kind, and ConvertArithmetic also reads operands with the precedence None and switches on primitive types for the unsigned-shift handling. _g1983 builds _g793 entries from "operator+" and similar method names, and it compares its numeric kind against Long and UnsignedLong. ConvertEqualityComparison takes the primitive type as a parameter. Every one of these must move to the new names in the same change, or the build breaks. A project-wide search for the old type names should come back empty afterwards.

The edge cases are mostly about unintended matches. A careless textual replace of "_g792" could hit identifiers that merely contain that text. I'll use a symbol-aware rename, or at least match whole identifiers. I also need to confirm that none of the new names clashes with an existing type, such as a framework TypeKind, in any file that imports that namespace. A clash would make references ambiguous or bind them to the wrong type.

For testing, a clean build is the first check. Beyond that, the existing conversion tests should give byte-identical output. I'd pin down a few cases: a binary overload rewrite of "a + b", a unary "-a" rewrite, the Visual Basic "<>" and "And" spellings from _m10, _g816 replacing the marker with the member name, and _g819 producing the size expression for Char and the literal 1 for Byte.